The designer editor also needs to work when it is editing a command manager rather than a panel manager. At the moment the fallback selection and the change notification after a layout switch always go through the panel manager. When a command manager is being edited, the tree should fall back to that command manager, and the host designer should learn that the command manager changed.

Right now, when the previously selected object is no longer in the tree, the code falls back to selecting `this.panelManager`. After a layout switch it reloads the tree, calls `NotifyPanelManagerChanged`, and then raises DataChanged. Once the editor can also be opened on a `commandManager`, both spots point at the wrong component. With a command manager, the panel manager is probably null or simply not the thing being edited. So the tree would try to select a root that isn't there, and the component change service would be told about the wrong object.

For the fallback, I choose the command manager when it is non-null and the panel manager otherwise, so the panel-manager path behaves as before. In the layout-switch path I get `IComponentChangeService` from `commandManager.Site` and call `OnComponentChanged` on the command manager. I guard against a null service, although a null `Site` would still throw. This branch probably only runs in command-manager mode; the surrounding condition still needs a check.

Tests should pin down two things: that the fallback selects the command manager root, and that a layout switch raises ComponentChanged for the command manager before DataChanged.